The battle code still uses a mix of two naming prefixes. Newer classes use the WCG prefix, and older ones such as the effect serialize info, actor logic, singleton and the dealer managers still use LANRARIA. The codebase should use the WCG prefix consistently, so it is easier to read and search and there is one convention to follow. Behaviour must not change.

WCGAITriggerSelfEffect already derives from _AWCGBasicAITrigger. Its backing field, the EffectInfo property and the temporary object built when the trigger is parsed are all typed LANRARIAEffectSerializeInfo. The project is moving every LANRARIA-prefixed type to the WCG prefix, so this file has to refer to WCGEffectSerializeInfo. The code already uses WCG names for newer types, so renaming the old types is the natural direction. Adding aliases or wrapper types would leave two names for the same thing, which is the mix we are trying to remove.

This is a rename and nothing else. Construction, assignment to _m_sEffectInfo and the getter stay the same. The same rename has to reach every other file that uses these types, including the test property view, which calls readEffectList and the singleton dealer managers. Any remaining LANRARIA references, whether in code or in serialized Unity assets that store type names, still need to be checked. The test is that the project compiles cleanly and that parsing and applying a self-effect trigger behaves as it did before.